The hitchhiker mode class is hard to read and review. Its local variables have throwaway names like sb0, sb7, sb8, sj, sk, jk, rid, rgreater, spawnF, numJ, mp, val, bval and ret. The shot-clearing loops keep a second counter that always equals the loop index, and there are casts and temporaries that add nothing. Tidy the locals so the intent of each value is clear from its name, and drop the redundant bookkeeping. Gameplay, scoring, display text, timing and lamp behaviour must stay exactly the same.

Most of this mode builds display strings and scoring values in short-lived locals, and their names say nothing about what they hold. In phase2text, the two dis_hitchFlag methods and the two dis_hitchMB methods, a StringBuilder called sj, sk or jk holds "NEXT ADVANCE SHOT", "CURRENT JACKPOT" or "NEXT JACKPOT" text. In the ride-hitched path, sb7 and sb8 hold the ride advance value and the speed bonus line, and spawnF is the 250000-per-win value shown as the jackpot splash. In addModeScore, val is the points after hitchMux scaling. In modeWasWon, bval is simply whether the mode was won. I'll rename each after what it holds: jackpotText, advanceText, rideText, speedBonusText, advanceValueText, hitchedValue, scaledPoints, won, bonus, records, jackpotCount, speedBonusScore and so on. Because the scope is local, no caller outside a method can see any of these names.

Four places turn arrows off over the ten shots: the van advance handler, the ride-hitched handler, hitchJackpot and the mode-stop cleanup. Each keeps an idx that starts at 0 and goes up by one every pass alongside i, so shotLoc[idx] is always shotLoc[i]. I'll index with i and delete idx. The loop bounds stay at i < 10 and the calls stay modeHandlerOff(true) or modeOff(), so the same arrows are touched in the same order.

Some smaller cleanups also look safe. In the character bonus, `(float) hitchhikerWins + 1` becomes `0.30f * (hitchhikerWins + 1)`. The int sum promotes to float in the multiply, so for any realistic win count the product is identical. That assumes hitchhikerWins is an integer, which I still want to confirm. resetTimer gets `secondsTarget + (int)(secondsTarget / 2)`. The cast only matters if secondsTarget is not an int, so I need to check its declared type before dropping it. If it were floating point, removing the cast would change the value. In modeWasWon, the temporary b around doorMode.addModeStart("subS_kirk") can go inline in the if. addModeStart is still called exactly once, and only under the same theCookWins > 0 condition, so any side effect it has is unchanged.

I'm deliberately not going further. The StringBuilder constructions could become plain interpolation, the repeated jackpot-text code across four methods could share a helper, and the speed-bonus singular/plural block appears twice. Each of those changes structure rather than names, and this pass should stay behaviour-neutral and easy to check by eye. The string literals, display keys such as "timebonus1" and "MBpromptBBB", coordinates and delay values all stay exactly as they are.

One edge to watch is reused names. speedBonusText appears in both the ride-hitched path and startHitchMultiball, and jackpotText and rideText appear in several methods. Each sits in a different method, so there is no clash. Within one method I need to make sure a new name doesn't collide with an existing field. rideText, for example, must not shadow a field of the same name, and a quick search settles that. I'll also keep `this.` on fields so the renamed locals can't be confused with them.

There is probably no automated coverage for this mode. Any test should pin down what the player sees and scores. The character bonus percent and the "HITCHHIKER BONUS" modifier text for a given win count must match. addModeScore must return and add the same scaled points. The ride-hitched splash must show the same hitched value and ride advance value. modeWasWon must return true exactly when jackpotsTotal > 0 and the game is not tilted. Finally, all ten shotLoc arrows must still be switched off in each of the four clearing paths.